Two helpers that are called throughout the codebase have names that say nothing. One is the startup initializer that every unit's static constructor calls first. The other is the lookup that turns a numeric ID into a message string, used in prefix checks, format patterns and DXF output. Readers cannot tell from a call site what either one does, which makes the coordinate-system parsing and the layer registration code hard to follow. Both should get plain descriptive names everywhere they are declared and used. Behaviour must not change.

In this coordinate-system factory, the static constructor of GisCsFactory first calls Bootstrap.StartupInitializer.OmaeFrBzwppCs() and then forces the class constructors of GisCsFactory, the Delphi System unit and GisCsBase to run. Further down, the parsing routines get their prefix strings from Resources2.Messages.HEtZwgKCB with integer IDs such as 853074, 853112 and 853232. They compare those prefixes with Borland.Delphi.Units.System.Pos against the input text or segment and test whether the match sits at GisDefs.StringFirst(). The same lookup supplies the Format pattern for the projected system name and the text appended to the StringBuilder. The logic is easy to follow. The two method names are not: nothing in OmaeFrBzwppCs or HEtZwgKCB says "initialize" or "get a string".

The fix is to rename. I'll call the startup entry point Initialize and the message lookup GetString. Both names match what the call sites already assume: the first runs once before anything else in a type initializer, and the second takes an int and returns a string. I thought about adding well-named wrappers that forward to the old methods, but that leaves two names for one thing, and the unclear one keeps showing up in search results. A straight rename of the declarations plus every call site is cleaner, and the compiler finds any site I miss.

This is not a local edit. The same initializer call opens static and instance constructors in the DXF layer unit, the HTML label TextRun class and its nested class reference, and the DBX delegate and metadata reader types. The lookup is used by the DXF registration, the DXF writer's extended-data header, the topology relate check, and a second lookup class, StringTable.StringLookup, in the label code. StringLookup exposes the same odd name, so it gets GetString too, to keep the two string tables consistent. The declarations in StartupInitializer, Resources2.Messages and StringLookup have to change along with the callers. Other terse names in these files, such as gye, gxs and dqg, are out of scope for now.

For edge cases, the integer IDs must stay exactly the same, because each one selects a specific prefix or pattern. I won't touch the numbers or try to read them. The initializer must still be the first statement in each static constructor, ahead of the RunClassConstructor calls, so initialization order does not move. The comments about RunClassConstructor on a type whose cctor is already running describe runtime behaviour that a rename leaves alone. The one real risk is anything that finds these methods by name at runtime, through reflection or a string. That still needs a look across the project, since the compiler will not catch it.

I also want to keep the NoInlining attributes on the static constructors unchanged. The rename does not touch them, and changing them could shift when initialization happens.

Tests should pin down that nothing observable changes. The solution must build with no remaining references to either old name. For a sample of IDs, GetString should return the same strings the old lookup returned. The parsing paths that depend on the prefixes, such as the five-character drop, the offsets of 16 and 18 from StringFirst, and the ':' to ',' replacement starting at index 5, should give the same coordinate systems for the same input. Registering the DXF layer should still produce the same name, extension and description.